Layer assignments for attack colliders in this enemy script are scattered across ad-hoc helpers: the bite and boost colliders are switched between a damaging layer and a harmless one using PhysicsUtil values. Other scripts in the project name the same layers through several different enums and helper classes. Those names drift apart, and it is hard to tell which layer actually hurts the player. This script should refer to these layers through the project's single shared set of layer names. Bite and boost behaviour must stay exactly as it is.

Right now RoutineBite puts BiteCollider on PhysicsUtil.DamageColliderLayer when the bite starts. Each frame where Stage.CanUpdate holds, it drops the collider to PhysicsUtil.DefaultLayer while the player's melee weapon is swinging or IsClashing is true, so a parry does not also hurt the player. Otherwise it restores the damage layer. When the loop ends because the enemy died or left the Biting state, the collider is left on the default layer. The boost branch makes the same kind of switch for BoostDamageCollider: the damage layer while the enemy is alive and the boost starts, default when the boost stops. The logic is fine. The problem is the vocabulary. PhysicsUtil is one of several parallel layer registries; other scripts use LayerNew, GameLayers, TerrainLayer and RunnerLayers for the same purpose.

I will point every assignment here at Constants.Layers, using EnemyAttack for the hurting state and Default for the harmless one. The other scripts are being moved to the same names in this pass. Keeping PhysicsUtil and making it forward to Constants would leave two names for each layer, which is the confusion I want gone. Once all callers are migrated, PhysicsUtil's layer fields probably have no users left, but I still need to check that before deleting anything.

The thing to verify is that Constants.Layers.EnemyAttack is the same physics layer index that DamageColliderLayer resolved to. It should also be the layer the player's hit detection and the collision matrix treat as damaging. If it is not, bites and boosts silently stop hurting the player. A play test should pin down that a bite hurts, that a parried bite does not, that the collider ends on Default, and that a boost damages only while it is active.